The import splits each destination table name twice: once while checking that the tables exist and again while importing. A malformed name should fail before any query reaches the database, and the import should act on exactly the names that were checked.

Right now the import walks `tables` twice. The existence check calls `SplitTableName` on each entry and queries INFORMATION_SCHEMA for it. The import loop then calls `SplitTableName` again on the same entry before the DELETE. So the check and the import each parse the names separately. Also, a bad name in a later entry is only found after the earlier entries have already been queried. I want to split every name once, right after opening the connection, and keep them in a `names` list.

I'll build the list with a LINQ `Select`, so I need to confirm that `System.Linq` is imported. Both loops then read from `names`. The import loop becomes an indexed `for`, so it can take `names[t]` and still read `tables[t]["rows"]`. That relies on `tables` having `Count` and an indexer, which is probably true because it is a JArray. Entries without rows still fall back to an empty JArray. A test should put a malformed name in a later entry and check that it errors before any query runs. A normal import should still delete and refill the same tables in the same order.